In the consumer-type loading code, the loops that attach descriptions, distributors and extra data rows name their iteration variable `loop`, and the fetched data rows sit in a list called `dapos`. Both names are unclear, so anyone maintaining these methods has to work out what each one holds. I'd like them given descriptive names so the code reads clearly. Nothing about how consumer types are loaded or filled in should change. This is a readability cleanup only.

There are two foreach loops over `list`, and both call each `OpConsumerType` `loop`. The first one sets `Descr` from `dict_Descr` when `ID_DESCR` is non-null, and sets `Distributor` from `dict_Distributor` using `IdDistributor`. The second one appends entries from the result of `GetConsumerTypeDataFilter`, which is held in `dapos`, to each consumer type's `DataList`, matching on `IdConsumerType`. The name `loop` describes the language construct, not the value. `dapos` is opaque. I'll call them `consumerType` and `consumerTypeData`, which line up with the `OpConsumerType` and `OpConsumerTypeData` types they hold.

This is a pure rename, so nothing else changes. The null and empty checks stay as they are, and so do the lambda in the `Where` filter and the calls to the data provider. The variables are local and used only inside these two methods, so the rename doesn't reach outside them. I'll check that no lambda or nested scope already declares a `consumerType` or `consumerTypeData`, because that would cause a compile conflict. The lambda parameter `d` in the filter is left alone, and it now reads naturally against `consumerType.IdConsumerType`.

I'm keeping the existing comments exactly as written. One notes that the `Distributor` setter resets `IdDistributor` to 1 when there's no match in the lookup. The other notes that running the data fill twice on the same list appends duplicate rows. Both still describe the behaviour correctly, and changing that behaviour is out of scope here. Existing tests should pass unchanged. If there's coverage for the description, distributor and data-list population, it only needs to confirm that the results are identical after the rename.